In two of the forms' constructors, the local variable that holds the window icon's file path is named `exeDir`. It actually holds the full path to `Resources/icon.ico` under the application base directory, not a directory. The name misleads anyone reading or changing the icon-loading code. Rename it so it says what it holds, with no change to behaviour.

Both constructors set up the form the same way: no maximize or minimize box, centered on screen, a light background and a Segoe UI font. Each then tries to set the window icon in a one-line try block. The line builds a path from `System.AppContext.BaseDirectory`, "Resources" and "icon.ico". If `System.IO.File.Exists` finds the file, it assigns `Icon = new System.Drawing.Icon(...)`, and any exception is swallowed by the empty catch.

The only problem is the name `exeDir`. It suggests the executable's directory, but the value is the icon file's path. A later reader could easily reuse it as a base directory and build a wrong path. I'll rename it to `iconPath` in both places and keep everything else the same: the path pieces, the existence check, the silent catch, and the one-line layout.

I'm not pulling the duplicated line into a shared helper. That would widen a pure naming fix into a structural change, and the two forms differ elsewhere anyway, for example in header height (120 versus 80). The variable is local to each try block, so the rename cannot reach outside that line.

Behaviour doesn't change, so there is little new to test. It is still worth checking that both forms show the icon when `Resources/icon.ico` is present and open without error when it is missing. Other forms in the project may use the same pattern and probably deserve a quick look too.